Several test classes for the catalogue form each carry their own copy of the same two steps. One enters a catalogue row the way a click would. The other puts that row's item into the current order with a given quantity. The copies have already drifted: one class picks rows by index, another by product code, and a third spells the event call out inline. I want one shared way to enter a row and add an item, used everywhere, so that a change to how the form reacts only needs fixing once.

In this test class, Enter calls grid_c_RowEnter through H.Call on the grid_c DataGridView with a DataGridViewCellEventArgs for column 1 and the given row. Add builds on it by setting pole_il_dozam's text and clicking dodajDoZamówienia. Another class has near-identical helpers keyed by kod_prod: it finds the row by code, then raises the same event. A third class's Ask helper inlines the same H.Call. Three copies of one gesture is the problem, because they can only diverge.

I'll put Enter(Form_c, int row) and Add(Form_c, int row, string ilosc) into the shared helper class H, next to Call, Click and Modal. They take a row index, not a code, because that is the general form. The code-based class then only needs to turn a code into an index. It can do that with Array.IndexOf over its existing Codes helper for grid_c, keeping its local helper but under the name Row so it no longer hides the shared Enter. Making H's helpers take a code instead would force every caller to know product codes, and this class's tests work purely by position.

Here the private Enter and Add go away, and their calls become H.Enter and H.Add with the same arguments, including quantities like "1,5" and the linkl2_Click flow after entering row 1. One thing to watch: if a code is missing, Array.IndexOf returns -1 where First used to throw, so that failure will now show up differently. The tests themselves should pass unchanged. That they keep passing is what shows the helpers behave the same.